In HistoryKey's Equals method, the key being compared against is held in a local named k2, which says nothing about its role and reads poorly next to the fields it is compared with. Give it a clearer name without changing how equality behaves.

Equals casts obj straight to HistoryKey into a local called k2. An intraday key then compares only _acctNum. A range key compares _acctNum along with the Date parts of _startDate and _endDate. The name k2 reads like a leftover from a two-key sketch. In the range branch it sits beside _acctNum, _startDate and _endDate three times, so the reader has to work out that it is the other key. Calling it "other" follows the usual .NET naming for an Equals argument and makes each comparison read as "this field against the other key's field".

I am keeping this to a pure rename of the local. The cast, both branches and the comments stay exactly as they are. The local is scoped to this method, so nothing else needs to change. No behaviour changes, so existing equality tests should pass untouched. A quick check that intraday and range keys still compare as before is enough.